The combat actor code compares team indices against bare literals 0 and 1, and it sets the depth sorting order for the current performer to a bare 10. Readers can't tell which team is which or why 10 was chosen, and these values could drift from the definitions used elsewhere. Behaviour should stay exactly the same, but these values should come from shared, named definitions.

Right now three places in this class rely on raw numbers. The battle-result handler computes isVictory as "sequence complete and ActorTeamIndex == 0, or not complete and ActorTeamIndex == 1". The actor comparison checks whether both actors share a team index and whether that index is 0, in which case the rank comparison is inverted. The depth-sorter override gives the current performer depthSortingOrder = 10. The nearby comment already says "team 0" is the side that wins on completion, so the literals mean hero and enemy. I'll point them at the shared team constants in BattleTeams and at a combat value in CommonCombatValues for the performer priority. I'm not inventing local consts in this file, because other combat code probably needs the same meanings.

The main risk is a value mismatch. HERO_TEAM_INDEX has to equal 0, ENEMY_TEAM_INDEX has to equal 1, and the new performer-priority value has to equal 10. I still need to check those definitions, because otherwise the victory/defeat animations, the rank ordering and the draw order would change without any warning. A test should confirm that hero actors get "victory" when the sequence completes and enemies get it when it doesn't. It should also confirm that hero actors still sort by descending rank and that the performer's sorting order is unchanged.